The UI tests drive the app through whole jobs on a simulated phone, but nothing pins down the rules on the therapy order form that those jobs depend on. The rules are: ZIP code lookup of the city, red marking of missing fields, scrolling to the first field in error, and the prescription rules, where a copy needs photos and a prescriber and a fax does not. Any of these could regress unnoticed. We want a test that exercises the form directly and fails if any of these behaviours changes.

The test class already has a `Phone` helper that can sign up, tap labels and buttons, type into named fields and send raw commands. It also exposes a text dump of the screen, which includes picker states such as `picker "City" = ...` and a `-- picker: City --` popup. There is an `Errors()` helper that walks the shown element tree and collects descriptions of fields marked in error, and a `Descendants` enumerator. The existing tests cover flows end to end, so a broken rule would surface only indirectly, if at all.

I want one focused test on the Order Therapy form. For the ZIP lookup I cover three cases. "10001" should fill the city with "New York, NY". "20852" should open a city picker offering both Rockville and North Bethesda. "99999" should leave the picker at "(none) []". The app may or may not pop the picker after a single or empty match, so after those two cases I back out only if the picker text is present, which keeps the test from depending on that detail. After the two-city case the picker is asserted, so I can send "back" without a check.

For validation I send the empty-ish form and expect the alert text "Please complete the fields marked in red before you send the order.". I dismiss it and check that the patient first name, the bad ZIP and the insurance type are flagged. The messages from `Errors()` start with the element type and label, so `StartsWith` on strings like "TextEntryField ZIP Code 99999" is enough. Scrolling is the harder part. Asserting an exact offset would be brittle, so I record the scroll position after the first failed send. Then I fill in the patient, the date of birth through the date dialog, the phone, the address and a good ZIP, and send again. The first error is now further down, so the scroll position must be strictly greater. That assertion goes through a ScrollView, and no helper for reading it exists yet. I add a small `ScrollY()` that takes the first `ScrollView` among the descendants of `Shown()` and returns its `ScrollY`. It sits next to the `Errors` helper and follows the same style. It assumes the form has a single outer ScrollView reached first in that walk; I should confirm that, since `Descendants` pops children from a stack.

For the prescription rule I tap "Attach a copy" and send. I expect a `CommandLabel Attach photos` error and a prescriber first name error. Then I switch to "Fax", send again, and assert that no CommandLabel and no Prescriber errors remain. This pins the rule from both sides: the requirement appears under copy and goes away under fax.

Edge cases I keep in mind are the conditional picker dismissals after the single-city and no-match ZIP entries, and the negative assertion after the second send. That assertion says no error mentions "Patient" or "ZIP Code", which confirms the earlier errors cleared rather than just that new ones appeared. I also need to check that `Pictures()` is the right argument for the phone, since the attach-photo path may need it. No production code changes.